Several feature data handlers report load and validation errors by declaring a local string that is set to null and only ever passed straight into InvokeErrorMessage. The name suggests extra detail is supplied when none is. Clean this up so the error-reporting code says plainly what it does, without changing behaviour.

In this handler there are two error paths. One handles failure to load feature values: it formats DataHandler_Error_WhileLoadingFeatureValues with FeatureId, reports it and returns null. The other handles invalid feature data: it formats DataHandler_Error_FeatureDataIsInvalid and reports it. Both build a local errMsgExtra that is always null and pass it as the second argument to InvokeErrorMessage. The variable is never assigned anything else, so it only adds noise. It also hints at extra detail that never exists.

I will pass null directly. I could instead add an overload that takes only the message. That would touch the shared base class, which is a larger change, so I am not doing it. The same pattern, under names like caption, description and errorDetails, sits in SrBridgeLoadSpecificationDataHandler, OsGlbDataHandler and InterfaceSelectionDataHandler, and I am fixing those the same way. Behaviour does not change: the same message goes out with null, and the return values stay as they are. Existing tests that check the reported message and the null return on failure should still pass.